The ZENMETOR.Util controls carry small readability problems that make them harder to maintain. A field in the resizable control is misspelled as m_SizeMoveFalg. Its image property setter performs casts that do nothing, and a companion control uses awkward naming and double negation. The code should read cleanly while behaving exactly as it does today, so later work on these controls is easier to follow.

The resizable control tracks whether the last hover landed in the bottom-right grip zone of lbl_Size. The zone is the area where the mouse X exceeds Width - 10 and Y exceeds Height - 10. A private bool, misspelled m_SizeMoveFalg, holds that state, and the mouse-down handler reads it to decide between resizing and moving. I am renaming it to m_SizeMoveFlag everywhere it is declared, set and read. It is private, so nothing outside the class should depend on it. The image property setter casts value to Bitmap and then casts the result back to Image. I read that as value already being a Bitmap, so both casts are redundant. Dropping them keeps the same BackgroundImage assignment and the same Size = image.Size behaviour.

In the rounded-button control, RoundRect calls its doubled value "radius", but it is really the arc diameter. I am renaming it to diameter with identical arithmetic. The paint check `!(BackgroundImage != null)` becomes `BackgroundImage == null`, which is logically the same. None of this should change behaviour. A test could confirm that hovering in the grip zone still makes the next click resize. It could also confirm that setting the image still sizes the control to the bitmap.